The GIF unknown-extension-block save wrapper passes the stream argument through WrpStream.ToProtoStream with `default(GCHandle*)`. Other generated wrappers pass `null` for that argument. Bring this call site in line with them, so the generated code is consistent and easier to compile and review.

Today the Save wrapper for GifUnknownExtensionBlock casts the instance to GifBlock and calls Save. It converts the incoming stream argument with WrpStream.ToProtoStream(arg_0, default(GCHandle*)). For a pointer type, default(GCHandle*) is just a null pointer, so the call already behaves as if null were passed. The spelling is the odd one out, though. Other generated helpers, such as the Stream sequence getter, call ToProtoStream(&arg, null). The explicit GCHandle* form also ties this file to having GCHandle in scope, which adds a small compile-time dependency the plain literal avoids.

I'll write null as the second argument and leave everything else alone: the cast chain, the Save call and the PyInterruptContextException handling. I'm not changing the parameter type or the overload, since that could affect the other callers. Behaviour should be the same, with no handle passed. A check should confirm the file still compiles, and that saving a GifUnknownExtensionBlock to a Python-provided stream writes the same bytes as before.